The delayed hide in this player-controls code is scheduled through the timer type `TOL`, created with `JOL.J` and cancelled with `.T()`. These names say nothing about what they do. Switch this file to the named timer API the other screens are moving to, so the hide-after-timeout logic reads clearly and behaves the same.

Right now `delayedHide` is a `TOL`. Before showing, any pending one is cancelled with `T()` and the field is nulled, so at most one delayed hide is queued at a time. A nonzero timeout schedules the parameterless `Hide` through `JOL.J(timeout, ...)`, and `Hide` checks AutoHide again. The other call sites are moving to `Pelvedor.PulseTimer` and `Pelvedor.PulseTimerManager`. Leaving this file on the old type would keep the unclear names alive here alone.

It is a mechanical swap. The field type becomes `PulseTimer`, scheduling goes through `CreateDelayedAction`, and cancellation calls `Cancel()`. The semantics should stay identical: a one-shot delay, not the repeating variant used elsewhere for refreshes. I should still check whether any other references to `TOL` or `JOL` remain in this class. A test should confirm that a timeout schedules one hide and that a new show cancels it.